NoticeEntity's title, text and date properties can only be written. Only the id and read state can be read back, so code that displays a notice cannot get its content. These three properties need to be readable. The entity also needs to move under the Entities.PlatFormEntities namespace, matching the other platform entities and the code that uses them.

Right now NoticeTitle, NoticeText and NoticeDate on NoticeEntity have only setters over their backing fields, and the summary says only the id and read state can be read back. A caller can fill a notice but cannot read its title, text or date, which makes the entity useless for showing notices. The fix is a plain getter on each that returns the backing field. I also drop the outdated remark from the summary. I'm not changing the types: NoticeDate stays a string.

I'm also moving the namespace from PlatFormEntities to Entities.PlatFormEntities along with the sibling entities. Every consumer's using directive has to follow. Where SystemInfoEntities is imported, it becomes a using static of Entities.PlatFormEntities.SystemInfoEntities, which probably means it is a type, not a namespace. I still need to search for any fully qualified PlatFormEntities references that a using change would miss. A test should set each of the three properties and read the same values back.